The AI agent no longer compiles against the current shared game types. Its base agent class is now reached by its plain name rather than through the allalor.carcassonne namespace. The constructors it uses to build candidate moves and meeple descriptions also now take their trailing arguments explicitly. Until the agent matches these signatures, the AI opponent cannot be built or played at all. The AI should compile again and generate exactly the same set of candidate moves as it does today: plain tile placements, followers, fairy, pig and builder options, with no change in how they are evaluated.

AIAgent derives from allalor.carcassonne.CarcAgent by its fully qualified name. In the candidate-generation loop it builds AIPossibleAction entries in two shapes. One is a plain placement from just the tile key, the connection's position and one of its rotations. The other adds a MeepleSlot, a MeepleData and a trailing false. Each MeepleData is built from only the current player and an EMeepleType. The fairy slots come from GetFreeFairyMeepleSlots. Pig slots come from tMonasteryMeepleSlots and builder slots from tSquareMeepleSlots. Generic meeple types come from the per-slot loop, which skips Pig, Builder and Fairy because those are added from their own lists.

Two things break that code. First, the base agent class has to be referred to as plain CarcAgent, so the inheritance line needs updating. I'll keep the allalor.carcassonne.input using, since other parts of the file probably still depend on it. Second, the constructors have moved. AIPossibleAction now wants the slot and meeple data passed even for a placement without a follower. MeepleData now takes a third argument, probably a reference to a concrete piece or something similar. For candidates the AI only imagines, no such object exists yet. My working assumption is that the old short forms behaved as if those trailing values were null. So passing null explicitly keeps every candidate meaning what it meant before.

I could add back convenience overloads on AIPossibleAction and MeepleData so this file stays untouched. I'd rather not, because the explicit form was presumably chosen so that callers must state that there is no slot, meeple or piece. Overloads would hide that again and could become ambiguous with null arguments. Writing null, null for the plain placement and null as the third MeepleData argument is a small local edit. It also leaves the trailing false on the meeple candidates exactly as it is.

Some edge cases need care. The plain placement candidate must keep a null slot and null meeple data, or the evaluator may treat it as a follower move. The Pig/Builder/Fairy exclusion in the generic loop has to stay intact so those types aren't added twice. The Abbot branch, guarded by tGameVersions.HasFlag(1) and HasMeepleTypeAvailable, sits between these calls. It still needs a look to confirm whether it builds MeepleData or AIPossibleAction in the old shape too. Any other call sites of these constructors elsewhere in the project, including the AI canvas nodes and tutorial code, probably need the same treatment, and I'll check them while compiling.

A test should pin down that, for a fixed board and tile, the number and content of generated candidates is unchanged. For each connection and rotation there should be exactly one plain placement with no slot and no meeple data. Fairy, Pig and Builder candidates should carry the matching EMeepleType, the current player, and a null third field. Generic follower candidates should never include Pig, Builder or Fairy types.